In ThemeService, two locals in the theme-applying code are misleadingly named. One called darkSurface also holds the light card surface in light mode. One called border is really the fallback colour used when no toolbar colour is chosen. Rename both to what they hold so future edits are less error-prone. Behaviour must not change.

In this part of ThemeService, IsDark picks between DarkCardSurface and LightCardSurface, but the result lands in a local called darkSurface. That name is wrong half the time. The value then feeds cardTinted (blended with accent when isChroma) and goes to ColorKeys.CardSurface. Next, a local called border is computed from accent blended with DarkBackground or LightTextPrimary. The comment above it says it is the backup toolbar colour, and its only use is the argument to SetToolbarTokens. It has nothing to do with borders, so a reader could mistake it for a border token.

I'm renaming darkSurface to cardSurface and border to toolbarFallback, and updating their uses in the same block. I'm keeping this purely local and not restructuring the blends, so the output stays identical. I should check that neither new name clashes with another identifier in that method. Since colours are unchanged, the existing theme-token tests, or a quick comparison of the dark and light resource dictionaries, are enough to confirm nothing changed.